Settings has no way to set up a custom programme guide source, and the screen for it has no text for its fields. Users need to enter a guide URL, say whether it is compressed, and choose a refresh rate and file type. Each field needs a clear, localized label.

This view model already gets its on-screen text from `textProvider.GetText` through expression-bodied properties, such as `SettingsSenderHintText` with the "your_email_hint" key. The screen now needs fields for a custom EPG source: a URL with a hint, a compressed flag, a refresh rate and a file type. None of these has a label property yet. I follow the same pattern and add one getter per label, keyed under a "settings_customepg_" prefix. I do not hard-code strings or cache them, so the labels stay localized and match the rest of the class.

The new keys still need matching entries in the text resources. The test asserts each label is non-empty. What `GetText` returns for a missing key still needs a look. Other pieces also have to change:
- the settings list needs a CustomEpg entry placed before "Contact us";
- navigation needs to route that entry to this screen;
- `SettingType` probably needs the new value;
- the views need to bind these properties.

The test should pin down:
- the new title order;
- that index 4 now opens the custom guide screen;
- that all five labels are non-empty;
- that "Contact us" moves to index 5.